The point passed to AcadDaldevikTransient is named `zero`. That reads like the origin, but it is really the markup's top-left corner in platform coordinates. The name should say what the value is, so later readers don't misread where the transient is placed.

The code takes the bounding box's MinPoint.X and MaxPoint.Y, which is the top-left corner. It converts that to platform coordinates with Parent.Parent.ToPlatformPoint and builds a Point3d on a default Plane from it. It then passes that point, along with width and height vectors scaled by ScaleX and ScaleY, to AcadDaldevikTransient. The comment above already calls this point the insertion point. The local, though, is named `zero`, which suggests the origin and clashes with both the comment and the fact that the height vector is negative and points down from the corner.

The fix is a rename to `insertionPoint`, matching the comment. I won't reshape the construction or inline the expression, because the comment explains the value and a named local keeps the long constructor call readable. The behaviour is unchanged: the same point, vectors and RenderedAnnotation are added to _transientEntities with ObjectId.Null. The name is local, so nothing outside this block has to change. No new test is needed beyond the existing coverage still passing.